The demo back end behind the mobile LMS client gives partial or misleading data in several flows. Printing labels for a known printer reports success but keeps nothing, so the demo cannot show what was printed. Purchase document progress only counts pending mobile lines against purchase orders, so A/P reserve invoices never show receipt progress. The open sales orders and A/R reserve invoices list leaves the per-document delivered count and the "stock available for all lines" indicator unset. All three should reflect the demo data, so that the screens behave as they do against a real back end.

Today `PrintLabels` only checks whether `Database.Printers` has a printer whose `Code` matches `printingParameters.PrinterCode` and returns that as the result. A valid job is accepted and then lost, and nothing in the demo can show which labels were requested. I keep the same result: false for an unknown printer, true otherwise. On success I add the parameters to `Database.PrintedLabels`, which the in-memory database probably needs to expose as a new collection, so that needs a check. An unknown printer must still record nothing.

The purchase progress code builds `mobileLines` from `Database.MobileTransactionLines` with a fixed `BaseDocType == PurchaseOrder`. It then filters the same lines a second time, with the same type check, while collecting distinct base document lines. A purchase document that is an A/P reserve invoice never matches, so its pending count stays empty. The document already has `IsPurchaseOrder`, so I choose the expected base type from it: `PurchaseOrder` when true, `APReserveInvoice` when false. I change both places, because the progress would be wrong if only one of them changed. The status filter stays as it is, counting only Open, ReadyToProcess and Error lines. The receipt processing elsewhere now resolves its base document from `IsPurchaseOrder` against the line's base type in the same way, so the two sides match.

The open sales document search concatenates `Database.SalesOrders` with `Database.ARReserveInvoices`, leaving out the reserve invoices when `onlySalesOrders` is set. It filters on open lines, document number, customer, due date and item, and returns the result directly, so `Delivered` and `AvailableStocksInWarehouseForLines` keep their defaults. I keep the query and put its result in a list. Then, for each document, I load its lines through the existing line getters: `GetSalesOrderLines` for orders and `GetARReserveInvoiceLines` for reserve invoices. `Delivered` becomes the number of lines with a positive `Delivered`. The stock flag is true only if every line has `AvailableStocksInWarehouse`. I use the line getters rather than querying the line tables again so that the list and the detail screens agree. The cost is a per-document loop, which is fine for demo data.

The line values have to come from somewhere, so I add a private helper, `FillPrepared`. It divides the prepared quantity for the line's entry, line number and base type by `ItemsPerUnit`, which converts it to the line's unit. For stock, it sums `OnHandQuantity` from `GetBinLocationStocks` for the line's warehouse and item and treats a positive total as available. The line getters still need to call this helper. That work, and the `PreparedQuantity` overload it relies on, belongs in code outside this hunk and needs a look.

There are edge cases. A document whose line list is empty gets `All` true, so it reads as stocked. Dividing by `ItemsPerUnit` assumes the value is never zero in the demo data. A null stock list counts as no stock. The line getter for orders is called with all of the `for…` flags false, so it should return the open lines without any transfer-specific filtering.

Tests should check that a known printer adds one entry to `PrintedLabels` and an unknown printer adds none. They should check that a reserve invoice with pending mobile lines shows progress while lines of the other base type are ignored. They should also check that a sales order with one prepared line out of two reports `Delivered` equal to 1, and that the stock flag turns false when one line's warehouse has no on-hand quantity.